Helping people while having a bad reputation, or speculating while having a good one, can heal the player instead of costing HP. These actions should never restore health: helping should cost at least 1 HP, and speculating with a good name should cost nothing.

In repScript, the help action subtracts rand(1, AllArg.rep/15) from HP, and the speculate action subtracts rand(0, -AllArg.rep/10). When rep is negative, rep/15 drops below 1. When rep is 10 or more, -rep/10 drops below 0. In both cases the upper bound falls below the lower bound. The rand helper probably returns something outside the intended range for such an inverted range, possibly a negative number, which then adds HP. I clamp each upper bound to its lower bound with Math.Max. Helping then costs exactly 1 HP at low reputation, and speculating costs 0 at high reputation. The normal ranges stay as they are. I prefer clamping at the call site to changing rand itself, because other callers may depend on its current behaviour. That still needs a look.

For the test, I set rep to -100 and hp to 100, click plusRepF three times, and expect hp 97. Then I set rep to 100 and hp to 100, click minusRepF three times, and expect hp to stay at 100. These six extra clicks also add hunger, so the hungry value expected in the later "Вы перегружены" check goes from 10 to 40.